The countdown tick in GamePlayScript is hard to read: the parsed timer value sits in a variable called `Myint`, and the text is pointlessly converted to a string before parsing. Tidy this up so the timer logic says what it means, with behaviour unchanged.

Each tick, when `gameoverStatus` is false, the method parses `timerText.text` into an integer and decrements it. If the result is below 1 it starts the `GameOver` coroutine. Otherwise it writes the new value back to the text. The variable name `Myint` says nothing about what the number means. Calling `ToString()` on a value that is already a string adds nothing. I rename the variable to `secondsLeft` and parse the text directly. The comparison, the coroutine start and the write-back stay exactly as they are.

I am not changing the logic, even though the code suggests it could move to a stored integer counter. That would be a separate behavioural change. The existing comments describe a parse that fails on non-integer text and a display that stays at "1". Both still hold, so they stay. A test should confirm that the text counts down one per tick, that from "1" `GameOver` is started once and the text stays "1", and that ticks after game over do nothing.